The in-game panel tests carry "JobN_" prefixes in their method names (Job1_, Job2_ through Job7_), and the class summary speaks of "the in-game panels issue's jobs". Those numbers refer to a work-tracking breakdown that means nothing to someone reading the test list or a failure report. The numbering is also out of order in the file. The test names should describe only the behaviour they check, and the class summary should describe the panels' jobs without pointing at an issue. Behaviour and test bodies should stay exactly as they are.

In InGamePanelTests, each [Fact] method name starts with a job number followed by a descriptive phrase. Examples are Job1_BagOpensWithItemInfo_SortSplitOneSelectAndClose, Job3_ShopBuysOneAndFive… and Job7_OnlineRankingsAndAnnouncements…. The class doc comment says these are "the in-game panels issue's jobs". The numbers tie the tests to a planning document instead of to what they check. Because the methods appear in the order 1, 3, 3, 6, 2, 4, 5, 7, the prefixes don't even help anyone navigate the file.

The descriptive part after each underscore already says what the test pins down: the bag, the shop buying and selling, unlocking a house room, the task board, the character tab, the storage box, the cooker, and the online rankings and friend request. So I'll drop the "JobN_" prefix and keep the rest of each name word for word. I considered renaming the tests more deeply, or grouping them by panel into separate classes. That would churn history and risk changing which fixture setup goes with which test, for no real gain. A plain prefix removal is the smallest honest fix.

Both Job3 tests become ShopBuysOneAndFive… and ShopUnlocksAHouseRoomOffline…. Those stay distinct, so no collision appears once the prefix is gone. I need to confirm that none of the other new names collides with an existing method in this class. From the names I know of, none does.

The doc comment changes from "the in-game panels issue's jobs" to "the in-game panels' jobs". The rest of the sentence stays as it is, and it still mentions the offline game over the in-game fixture. The [Collection("Player")] attribute and the IDisposable setup are untouched, as are the test bodies. The bodies include calls like InGameFixture.StartOfflineGame(m_Data, out fixture, …), the Box path constant in the storage test, and the LoginJobTests.LoginServer use in the online test.

Only this file changes. I should search the project for the old names such as "Job1_Bag" and "Job4_StorageBox". That covers comments, test filter scripts and CI configuration that select tests by name, since a filter on an old name would silently match nothing. LoginJobTests is a class name, not a method prefix, and renaming it is out of scope here.

No new test is needed. The check is that the suite still discovers and runs the same number of facts in this class, and that each one passes as before. Since only identifiers and a comment change, any failure would point to a name clash or a stale reference elsewhere. It would not be a behaviour change.